Several builder methods in the App class carry a cryptic "0812" suffix, for example Anleitung0812, Datenschutz0812 and InfoBereich0812. Some local variables also have misleading names, such as zahlungsstand for the info header. Give them descriptive names so the help, privacy and info code reads clearly, without changing behaviour.

Hilfebereich and Datenschutzbereich call Anleitung0812 and Datenschutz0812, which build the illustrated steps and the privacy text. The suffix says nothing about what they do. I am renaming them to Anleitungsschritte and Datenschutztext, and InfoBereich0812 to Infobereich. Their bodies stay as they are. I am leaving the Name strings on the controls, like "Anleitung0812" and "Info0812", untouched, because other code may look up controls by those names. That needs a check before anyone renames them too.

While I am in there, I am fixing locals whose names mislead. In the info page, zahlungsstand becomes kopfbereich and leitungStatus becomes fassungText. In the settings builder, c becomes inhalte. In the language and theme grid, abstand and schild become sprachfeld and themafeld.

The tests call these methods by name through reflection via Rufe, and that lookup fails at runtime, not at compile time. The strings there have to change in step with the renames. I should also search the codebase for any other places that call the old names as strings.